In the result editor code, a local boolean named `isCoal` actually checks whether the row's coal result type is fixed carbon, not whether the row is coal. The misleading name invites misreading of when an empty column is allowed. It should be named for what it tests, with no change in behaviour.

Inside the loop over results, the code reads `coalResultTyp` from `dtResultEditor.Rows[iResult]` and compares it with the string form of `(int)Coal.ResultTyp.FIXEDCARBON`. The trailing "special case" comment shows that this is the fixed-carbon exception. Yet the variable is called `isCoal`, which suggests any coal result. It then feeds `hasColumnEmpty` together with `isFreeCalc`, and a reader could easily conclude that every coal result gets an empty column.

I am renaming it to `isFixedCarbon` and updating its single use in the `hasColumnEmpty` expression. The comparison, the comment and the OR with `isFreeCalc` stay exactly as they are, so the behaviour cannot change. The variable is local to this block, so nothing else in the file should need updating. It is still worth a quick search for other `isCoal` locals that might have the same misnaming. No new test is needed beyond existing ones confirming that fixed-carbon and free-mode rows still get an empty column.